The pulse shortcut decides whether the double-tap X gesture applies by checking for the enum's default value rather than the actual double-tap-X mode. If the enum order or default changes, the wrong mode gets double-tap handling. Double-tap detection should follow the named modes exactly.

Right now `doubleTapMode` is true when `mode == default(PulseShortcut)` or when it is `PulseShortcut.DoubleRightGrip`. That only means "double tap X" if the enum's zero value happens to be `DoubleTapX`. Otherwise some other mode silently gets double-tap handling, probably the chord mode or whatever member comes first. The enum layout may change, possibly adding a None or Off member at zero. That would make this comparison actively wrong. I'll compare against `PulseShortcut.DoubleTapX` by name. Reordering the enum instead would still leave the code depending on declaration order.

The `rightXPressed` selection already names `DoubleRightGrip` explicitly and otherwise falls back to `x`, so it needs no change. I still need to check for any other `default(PulseShortcut)` comparisons in the project. A test should confirm that the default value of `PulseShortcut` does not take the double-tap path unless it is `DoubleTapX`. It should also confirm that `DoubleTapX` and `DoubleRightGrip` both still trigger on two taps, and that the chord mode does not.